In the round-up-end notification GUI, two methods fetch the game service and the entity repository into locals called `service` and `service2`. These names say nothing about what the variables hold, which makes the city lookup harder to read and to maintain. Rename them to descriptive names so the code reads clearly. Behaviour must not change.

Both methods do the same thing. The first checks the incoming notification and the second checks `base.RaisedEvent`. Each casts it to `EventRoundUpEndBase`, gets `IGameService` from `Services`, and then gets `IGameEntityRepositoryService` from the game's services. It then calls `TryGetValue` with `TargetedCity` and casts the result to `City`. The generic names `service` and `service2` hide which service is which, and the second name only makes sense if you look back at its declaration. I'll name the locals after their types: `gameService` and `gameEntityRepositoryService`. The types are written out in the declarations, so these names follow straight from them.

This is purely a rename of locals. The types, the call order, the null check and the `TryGetValue` call all stay exactly the same. The only other place the repository variable is used in these blocks is the `TryGetValue` call, so that reference has to change in both methods. I need to make sure the new names don't clash with any field or other local in these method bodies. The existing `gameEntity` and `city` names don't clash. Because only local identifiers change, nothing outside the file is affected and there's no new behaviour to test. The only check needed is that the file still compiles and that the notification still resolves its targeted city as before.